Generating reports leaks GDI resources. Every time a report model builds its logo or renders a chart (Kennlinien, Zirkulationsprofil, Summenlinie, and the similar simulation and potable-water charts), temporary GDI+ bitmaps are created and never released. In long sessions, or when many reports are produced, process handle usage keeps growing until image creation starts failing or the application becomes unstable. Report generation should release every temporary image once it has served its purpose. The resulting report images must look exactly as they do today and stay usable for as long as the report needs them.

Right now the chart images are built by rendering a WPF control with CreateRenderedImage, turning the BitmapSource into a GDI+ Bitmap with ConvertBitmapSourceToBitmap, and wrapping that result in new Bitmap(...). The copy is what gets stored in KennlinienImage, ZirkulationsprofilImage and SummenlinieImage. The intermediate bitmap returned by the conversion is never disposed, so it holds an unmanaged GDI+ object until the finalizer gets around to it, if it ever does. The logo path has the same problem. A Bitmap is read from the encoder's stream and copied into _ktsLogo, and the bitmap read from the stream is left undisposed. Further down, a local called test is probably a bitmap used only to obtain a Graphics for reading DpiX and DpiY. Only the Graphics is wrapped in a using, so test itself is never released.

I want to keep the copy and not simply assign the converted bitmap directly. A Bitmap built from a stream keeps depending on that stream, and new Bitmap(image) gives an independent pixel copy that outlives its source. What I have to do is dispose the source once the copy exists. I'll put each intermediate in a using block and assign the copy inside it. Because the copy owns its own data, disposing the source afterwards is harmless. For the logo, the copy must be taken while the stream is still open, so the new using block stays inside the existing stream scope. For test, I'll dispose it right after the DPI block, once nothing reads it anymore. I still need to confirm that no later code in that method touches test.

The same pattern appears in other report generators: the simulation flow-path and circulation-pressure/temperature images, and the potable-water usage chart, which builds its image lazily. They need the same treatment, or the leak simply moves. In the lazy case, returning from inside the using is fine, since the returned copy is a separate object. The final images themselves remain owned by the report models. Releasing them is a separate concern and out of scope here.

A test should generate each report model's images several times in a loop and check that the process GDI handle count stays roughly flat. It should also confirm that each resulting image is still valid after the intermediates are gone. Reading Width and Height, for example 1000×400 for the Kennlinien chart, and reading a pixel should not throw. The logo should be checked the same way, to pin down that disposing the stream-backed source does not break _ktsLogo.